Filter configs that have no device type cannot round-trip through the V201 FilterConfig translator. When going out to the service, a missing device type should simply be omitted. When coming back, an absent DeviceType should give a config with no device type instead of making the whole record fail. A malformed DeviceType string, or a missing or malformed CurrentUuid, should still cause rejection as it does now.

Going from business to service, the translator calls value.DeviceTypeGuid.ToString(). Going back, it calls new Guid(value.DeviceType) inside a try block. The comment there says a missing or malformed CurrentUuid or DeviceType makes new Guid throw, which rejects the record. So a service response with no DeviceType is thrown away, even though a filter config with no device type is valid. I'm treating DeviceTypeGuid as a nullable Guid on NhFilterConfig. That is the premise of the fix, and I still need to confirm it in the business entity. With a nullable, the outgoing side needs the null-conditional form so that a null yields a null DeviceType string rather than an empty one.

On the incoming side I only want to tolerate null. If I used Guid.TryParse, malformed input would silently become null, and that would hide bad data the current code correctly rejects. So I check for null explicitly, map it to (Guid?)null, and otherwise still call new Guid. An empty string is not null, so it still throws and is rejected. CurrentUuid stays strict. I'll update the comment to say that a missing CurrentUuid is still fatal but a missing DeviceType is not. Tests should cover three cases: a null DeviceTypeGuid round-trips to null, a valid GUID round-trips unchanged, and a malformed DeviceType string still raises CommunicationTranslatorException.